The data-access code for branch data is hard to read. A doc comment on the branch-data generation method mixes Korean into Chinese text. There are single-letter names such as `d` and `a` for the `DBSetting` instance, a generic `intValue` for the settlement-date offset, and a redundant cast on an already-typed result. Clean these up so the code reads clearly. Behaviour must not change.

In `CreateBranchData`, the summary comment ends in Korean ("데이터베이스") where the rest is Chinese, so I am restoring it to "数据库". The `DBSetting` opened in a `using` block only to read `DbNow` is named `d`. In `GetBaseData` in the sibling access class it is named `a`. I am renaming both to `dbSetting` so the same idiom reads the same everywhere. Further down, the value read with `CommonAccess.PKIDType.结算日期` is held in `intValue`. It is really a day count added to 2006-01-01 to get the settlement date, so `settlementDays` says what it is. That date then caps `endDate` when it is earlier.

`GetLastDelDataDateTime` casts the result of `GetDBDefault` to `DataSet`. The cast is only redundant if `GetDBDefault` already returns `DataSet`. I still need to check its signature before dropping the cast. If it returns `object`, the cast must stay.

All of these are local renames, comment edits or the removal of a cast, so compiled behaviour should be identical. There is nothing new for a test to pin down. The existing tests around branch data creation, base-data retrieval and the settlement-date cap should still pass unchanged, and a clean build confirms no rename was missed inside a `using` scope.